The opening-construction plug-in still imports the old Brivelin.* framework namespaces (CyAEC, CyMath, PrilaZo and others). Those libraries now live under Torvolio.*, with CyAEC renamed to CaltaRa. The plug-in should build against the renamed libraries without changing its own namespace.

This file imports the element, math, geometry and PrilaZo namespaces under the Brivelin root. It also imports Brivelin.PrilaZo.Data, and its logging alias points at Brivelin.PrilaZo.Logging. The frameworks moved to the Torvolio root, and CyAEC is now CaltaRa, so these imports no longer resolve. I repoint each one except PrilaZo.Data to its Torvolio counterpart and retarget the BrivelinLogging alias to Torvolio.PrilaZo.Logging. I keep the alias name so that call sites in the body stay untouched. The plug-in's own namespace, Brivelin.PlugIns.OpeningConstruction, stays as it is, because only the external libraries were renamed.

I drop the PrilaZo.Data import rather than translate it. It probably has no Torvolio equivalent or is no longer needed, but I still need to check that nothing in this file uses a type from it. Other plug-in files need the same rewrite. Partially qualified names such as CyCore.Document or CyGUI.Controls no longer resolve from inside the Brivelin namespace and must be fully qualified. The check is that the whole plug-in compiles and that logging still reaches the right sink.